The refund test fails whenever the sale or the refund writes more than one CommunicationLog row. It should check that each of the two transactions has communication logged, so that it stays correct if a transaction logs several exchanges.

Right now the test counts every CommunicationLog row whose TransactionLogId is either the sale's SystemReference or the refund's, and it expects exactly 2. That assumes each transaction produces exactly one log row. If logging records both the request and the response, or records retries, a correct refund pushes the total above 2 and the test fails even though nothing is wrong. What the test actually means is that both transactions appear in the communication log.

I can count distinct TransactionLogId values instead and keep the expected value at 2. I don't want to raise the expected total to the current row count, because that would tie the test to logging internals. The distinct count still catches a transaction that logged nothing, since one missing id gives 1. The IsRefunded/TotalAmountRefunded assertion stays as it is.